Opening a statement item's detail ("Movimenti Partita") crashes the app when the service returns no details for it. This happens, for example, when the office closes the item after the statement list was loaded. The detail page should still open in that case. The address and gross-total fields should be empty, there should be no movement rows, and the due-dates section should show the usual "Nessun dato da visualizzare" label. Today the user hits a crash on a legitimate, if stale, item instead of being told there is nothing to show.

Today the page builds the address and "Totale lordo" fields by reading AccountingStatementDetails.Customer and TotalBalanceString directly, and it walks AccountingStatementDetails.AccountingEntries to add one Control_ElencoDettaglioPartita per movement. The comment above those fields even says the details must not be null. Only the due-dates block further down checks AccountingStatementDetails != null, and if it is null that frame is skipped entirely. So when the fetch returns null, the page throws a NullReferenceException on the address line, well before it reaches the due-dates section.

I could bail out early and show some separate empty page. I'd rather keep the normal layout and let each section degrade. For the two labels I'll use the null-conditional operator on AccountingStatementDetails. String concatenation turns a null into an empty piece, so the address becomes just its separators, and the total is passed as null. I still need to confirm that LabelValue_Detail accepts a null value. This only covers missing details. A details object whose Customer is null would still throw, so I'll only update the comment to describe the no-details case. The movements loop goes inside an if on AccountingStatementDetails, so with no details it leaves only the section header, just as an empty list does. For due dates, I'll drop the null check and always build the frame, so the existing no-data label appears. I need to look through that block to make sure nothing in it dereferences AccountingStatementDetails without a guard.

A UI test should open customer 101's statement and see "Partita: 12". It should then remove invoice 12 from the server store, tap the item, and expect "Nessun dato da visualizzare" rather than a crash. The existing statement test that taps "Partita: 12" and checks the movements should keep passing, because the populated path doesn't change.